Pressing E in the rendering demo should toggle the wireframe material's tessellation. The first press eases it down to 1 and the next press eases it back to the value it had before. Today that round trip probably does not reliably land back on the saved value, so the toggle is lossy.

The rendering test already drives keys through StandIn and checks material floats such as _ColorToTextureThreshold after the C key. Nothing yet covers the E key's effect on _Tessellation. I suspect the handler either overwrites the saved tessellation with an in-between eased value or never settles exactly on its target, and that still needs a look in the controller. The intended behaviour has three parts. The first press eases toward 1. The original value, 8 here, is kept aside. The second press eases back to exactly that value. The easing has to clamp onto the target rather than approach it forever, or an exact comparison will fail.

For the test, I extend the existing scenario right after the C-key check rather than building a new scene. I loop over the expected values 1 and then 8. For each, I press E for one frame, release it, run four more frames, and assert _Tessellation equals the expected value exactly. This pins down three things: the toggle direction, the preserved saved value, and that the easing finishes within a few frames.